The text-wrapping and hex-color helpers in PRIDALINStartAlert carry noise that makes them harder to read than they need to be. SetText copies its TextMesh parameter into a second local and calls ToString() on a string. The color parser wraps an int in System.Convert.ToInt32 and divides by a cast literal. The hex-digit helper casts chars to int by hand. This belongs to a wider cleanup of redundant code across the project. Behavior must stay exactly the same: the same wrapping and the same parsed colors.

Right now SetText assigns txtMesh to a local txtMeshObj and reads txtMeshObj.text.ToString(). Text is already a string, so the ToString() does nothing, and the extra reference just names the same object twice. I use the parameter directly for every read and write of text and for renderer.bounds.size.x. The split-on-space loop, the check against TextMaxLength, and the rewrap that inserts "\n" before the item that overflows all stay as they are. Only the name changes.

In the color code, HexToInt already returns an int, so System.Convert.ToInt32 around it is an identity conversion. Dividing by (float)255 is the same as dividing by the literal 255f, so writing HexToInt(...)/255f gives identical float results. In the hex-digit helper, arithmetic on char values promotes them to int on its own in C#. So hexChar + 10 - 'A' evaluates exactly like the version with explicit casts, and it still returns int. I keep the char.IsDigit branch with int.Parse. I am not changing how lowercase letters are handled. Whatever the callers feed in today gives the same result as before, since the expression is numerically the same.

I could go further, for example rewriting the hex parsing with int.Parse and NumberStyles.HexNumber, or restructuring the loop in SetText. But that risks small changes in behavior, and the goal here is only to remove redundancy. The same kind of cleanup is going into other scripts, such as WWWCheck and PRIDALINMorePopUp, so I keep this file to the same narrow style. A test would check that a few hex strings give the same Color components as before. It would also check that SetText wraps a sample sentence at the same break points for a given TextMaxLength.